When I left-outer-join a second collection, or group the joined rows, I can't tell whether that collection actually contributed a document to a row. A missing match reads like an empty entity. I need a column per collection that says whether its document is present, and a way to read it back alongside the entity.

Callers would also like to pass the property names they read when asking for select results, without breaking existing calls or changing what gets deserialized.

The include-deleted argument of the not-deleted filter should be named isDeleted.

Today GetSelectResults takes no arguments. It selects the metadata columns under their aliases plus the whole document, all qualified by the collection name. GetIsNotDeletedExpression returns a constant true when its flag is set; otherwise it tests that deletedOn is not valued. Nothing in a row says whether a joined collection matched. Absent columns after a left outer join probably just deserialize to a default-looking entity. I can't use deletedOn for this either, because a missing deletedOn already means "not deleted".

The meta id of the collection is the reliable signal. It is valued exactly when that collection's document is in the row, and within a group every row agrees on it. So selecting Meta.ID.From(name).IsValued() is sound even in a group-by query without aggregating it. I alias it through a new ExistsAlias on CollectionMetadata ("{Name}Exists") so the deserializer side can read it back by the same name. That reader and the interface declaration change alongside.

For GetSelectResults I add a params string[] of property names. Existing zero-argument calls keep compiling. I still select the whole document, because the entity is deserialized from it; projecting only the named properties would break deserialization. The summary comments and the interface doc have to say so.

The flag on GetIsNotDeletedExpression becomes isDeleted in both the class and the interface, with the summary wording updated. Its behaviour is unchanged. Callers passing it by name will need updating, which still needs a look.

Tests should cover a left outer join with and without a matching document, both plain and grouped, and check that the exists column is true and false respectively. They should check that passing property names yields the same select results as passing none. They should also check that isDeleted true still matches every document.